The date picker control throws instead of showing its error state when it is given a date later than its allowed maximum. The same kind of exception appears afterwards, when a valid date is set or the control is reset to today, if the picker is still pinned to a date above the range. Dates outside the range on either side should be shown and flagged as errors, and the control should always recover cleanly.

When the value is out of range, the internal setter pins the picker by setting MyDateTimePicker.MinDate to the value and then MaxDate to the value. That works when the value lies below the current range. When the value lies above the current MaxDate, MinDate would have to go above MaxDate, and the setter may throw, though its own comment claims this order is fine in that case. Recovery has the mirror problem. Both the in-range branch and the reset block (the one that restores the range and sets Value to DateTime.Today) widen MaxDate before MinDate. After a pin above the range, MinDate still sits above MyMaxDate, so lowering MaxDate to MyMaxDate makes the limits cross.

I could clamp the value or swap the order everywhere, but neither order works for every case. So in the error branch I choose the order by where the value falls. If value is greater than the picker's current MaxDate, I raise MaxDate first and then MinDate. Otherwise I set MinDate first and then MaxDate. In both restore paths, I first drop MinDate to MyMinDate when it is above MyMaxDate, then keep the existing order. The edge cases hold. Moving from a pin below the range to a value above it goes through the MaxDate-first path. Moving from a pin above to a value below lowers MinDate first. A value equal to the current MaxDate takes the MinDate-first path without crossing. A pin below the range already restores fine.

Tests should cover several cases: setting a date above the range shows the error without an exception, then setting a valid date restores the full range, and a reset after an above-range pin gives today with the original limits. Setting a date below the range, and switching directly between below and above pins, should also be covered.